Several configuration enums carry alternate spellings that the Configurator and the Monitor use, but some of those aliases have the wrong byte values. A user-defined alert, a mixed console state, transparent or coil mapping, the multiply-by-10000/1000 register numbering, and the out-of-sync/timeout retry options are all stored or compared as values the device does not recognise. Values read from those tools should turn into the right settings, and values written back should match what the device expects.

Each of these enums has canonical members with real byte values, followed by a block of "spellings and values of the Configurator and the Monitor". Most aliases in that block point at a canonical member, but several do not. USER_DEFINED_ALERT is hard-coded to 0x03, which is not the value of Peer. MIX is 0x04 instead of Bad. In the mapping enum, Transparent is NormalMapping and Coil is a literal 0x02. In the numbering enum, Mult_10000_plus_1, OverTwenty and Enabled map to StartFrom20000 (0x00), and Mult_1000_plus_1 and Disabled map to StartFrom5000 (0x01), which is backwards. None, OutOfSync, OnTimeOut and OnBoth are 0x10 to 0x13, which is outside the range the canonical members use.

So a name parsed from the tools can give a byte the firmware does not accept, or means the opposite setting. The fix is to point each alias at the canonical member it stands for: Peer, Bad, DataTypeMapping, NormalMapping, the swapped StartFrom values, and Normal/x2/x4/x8. I prefer references to members over corrected literals, because a reference cannot drift if a canonical value changes. Peer is declared after USER_DEFINED_ALERT, but C# allows forward references between enum members, so that compiles.

There is a catch. These aliases now share values with canonical members, so Enum.GetName and ToString may return a different spelling than the one that was parsed. Any code that round-trips through the name instead of the value probably needs a look. A switch statement that lists both an alias and its canonical member as separate cases would stop compiling, so I will check for that. A test should assert the byte value of every alias against its canonical member, and should parse each tool spelling to the expected byte.